The erase tool must keep ending its strokes correctly now that the image view's drawing callbacks have a different shape. When a stroke stops, the tool still needs to know the last point that was painted, so the stroke closes where the user actually released. The clone stamp tool needs the same fix.

Today the settings object that `L5EraseViewModel` hands to the image view binds `StartDraw`, `StopDraw` and `Drawing` directly to `OnStartDraw`, `OnStopDraw` and `OnDrawing`. The stop callback now takes no arguments, while `OnStopDraw` still wants a collection of points, so the direct method-group binding no longer fits. The settings type probably needs a using for `Common.ImageView.Models` as well. I could rewrite `OnStopDraw` to take no arguments and have it read `_lastPoint`. But `_lastPoint` is used by other parts of the class, and I would rather not change what it means.

Instead I keep a separate `_lastDrawnPoint`. The start and drawing lambdas store the incoming point before passing it on, and the stop lambda passes it as a one-element array. The clone stamp view model gets the same pattern, and `Moving` is wrapped in a lambda there too. If a stop arrives with no earlier start, the value is a default or stale point, so I need to check that `OnStopDraw` handles this. Tests should confirm three things: start followed by several drawing calls and then stop gives `OnStopDraw` the final drawing point, stop right after start gives the start point, and a new stroke never reuses the old stroke's point.